ProcessFormulaGroups should leave each door-calculation code's parsed formula pieces in dictCodeFormulaPieces, but today it does not. The dictionary comes back unchanged, and each group's result goes into Messages, so only the last group's output survives. Callers that read the pieces per code after this step get stale data. Each key's entry should hold the parsed result for that code, and parsing should no longer overwrite Messages.

Right now ProcessFormulaGroups loops over dictCodeFormulaPieces and creates a fresh lstResult for each key. It passes lstResult by ref into EvaluateFormulaGroup and then drops it. Inside EvaluateFormulaGroup, the output of ParseFormula is assigned to Messages rather than to the ref list parameter, lstRelateCalCode. That is the root cause: the ref list is never filled, and each group overwrites the previous one's result in Messages. The fix in EvaluateFormulaGroup is to assign ParseFormula's return value to lstRelateCalCode. ParseFormula's return type probably already fits, since it was assigned to Messages. That still needs a quick check.

In ProcessFormulaGroups I can't write dictCodeFormulaPieces[key] while a foreach is enumerating that same dictionary, because that invalidates the enumerator. So I gather results into a separate dictionary first and copy them back after the loop. Copying the key list up front would also work, but a results map keeps the write-back to one obvious place. Keys with no formula in dictCodeFomurla still throw KeyNotFoundException, and I'm not changing that here. A test should check that with two or more keys, each key maps afterward to its own parsed pieces, not just the last group's. It should also check that Messages is no longer written by this method.